The general ledger voucher form still refers to the custom transparent text box control by its old namespace, UHomePhone.Common. The shared control library now exposes that control under PrivaNix.Common, so the form's debit and credit amount boxes (the five rows plus the total row on each side) no longer line up with where the control lives. This breaks the build and the designer. The form should use the control from its current namespace. Voucher entry should look and behave exactly as before, with no visual or behavioural difference to users.

The voucher form in Windows.GeneralLedger declares twelve amount boxes with the fully qualified type UHomePhone.Common.AlphaBlendTextBox. These are the credit boxes txtdfje1 to txtdfje5 and txtdfjez, and the debit boxes txtjfje1 to txtjfje5 and txtjfjez. The same qualified name appears again in InitializeComponent, where each box is constructed next to the panels pv2 to pv4. All other controls on the form are plain System.Windows.Forms types, such as txtzy2 and txtkm2, so the custom control is the only thing that depends on the old namespace.

The need comes from the control library being moved under PrivaNix.Common. The type name AlphaBlendTextBox stays the same, so only the namespace prefix on these references has to change. Every reference here is fully qualified rather than brought in through a using directive. That means each field declaration and each constructor call has to be edited one by one. In this file that is twelve field declarations and twelve constructor calls.

I could add a using alias or a using PrivaNix.Common directive and shorten the names. Designer-generated code, however, writes fully qualified names. If I keep the existing style, the Visual Studio designer will not rewrite the file on its next save, and the layout stays predictable. I could also leave a type-forwarding shim in the old namespace, but that keeps the stale name alive and only hides the move. I'd rather point straight at the new location.

Edge cases. The XML doc comments above the fields (贷方 for credit, 借方 for debit) stay as they are, and no property assignments on the boxes need to change. The removed and added lines differ only in the namespace text. I need to make sure every occurrence in the file is replaced, including any in event wiring or later casts further down. A leftover UHomePhone reference would fail to compile once the old namespace is gone. If the old namespace still lingers in some assembly, a leftover would compile silently and mix two types. A text search for UHomePhone across the file should come back empty.

Other files probably need the same treatment: other forms using AlphaBlendTextBox, the control's own source file, and possibly the project's assembly references or resource files. I need to check any .resx entries that record the type name. The other forms in the GeneralLedger area likely carry the same prefix, so I will search the whole solution rather than assume this file is the only one.

Testing should confirm the solution builds with no remaining reference to UHomePhone.Common. The form should still open in the designer, with all twelve amount boxes in their previous positions. A quick run should show amounts can still be typed into the debit and credit boxes, and that the total boxes behave as before. A reflection-based check could also confirm that the field types of txtjfjez and txtdfjez resolve to the PrivaNix.Common type. That would pin down the move without depending on layout.